When a download's destination merely ends with the source file's name, such as "xa.txt" for source "a.txt", it is wrongly treated as a full file path. When the name also appears earlier in the path, such as "a.txt.d\a.txt", the folder part gets mangled. Only an exact last path segment should count as the file name.

The code takes the source file name, strTarget, as everything after the last separator. It decides bDestinationContainsFileName with token.DestinationPath.EndsWith(strTarget), which is a plain suffix test. So "xa.txt" matches "a.txt", and the destination is taken as the file itself instead of a folder to put a.txt into. When it does match, strFile comes from Replace(strTarget, ""), which removes every occurrence of the name. A path like "…\a.txt.d\a.txt" loses the "a.txt" inside "a.txt.d" as well, which leaves a wrong folder.

I'll compare strTarget to Path.GetFileName of the destination. I turn backslashes into '/' first, so either separator splits segments whatever the platform. For the folder part I cut exactly strTarget.Length characters off the end, which keeps the trailing separator and leaves earlier text alone. Tests should pin down two cases. A destination "a.txt.d\a.txt" must write the file at that exact path. A destination "xa.txt" must be treated as a folder, so the file lands at xa.txt\a.txt.